Several output arrays on the node collection (AxisVMNodesClass) are declared as pure out parameters. AxisVM treats these arrays as in/out SAFEARRAYs, and the matching IAxisVMNodes interface now declares them that way. The coclass members for connected lines, bulk add, bulk coordinates, bulk DOFs, bulk UIDs and the replaced-line UID check should use the same passing convention. The class must still implement the interface and still compile. Callers, such as the GrassHopperToAxisVM code, then pass an array variable by reference and get the arrays AxisVM fills in.

Right now AxisVMNodesClass declares GetConnectedLines, BulkAdd, BulkGetCoord, BulkGetDOF, BulkGetUIDs and CheckWithReplacedLineUIDs with out Array parameters. The class is an InternalCall COM import whose members map to fixed DispIds (210, 230, 231, 232, 238, 239). The IAxisVMNodes interface it implements declares those same members with [In, Out] ref Array. C# does not let a ref parameter be implemented by an out parameter, so the class and the interface have to agree. Marshalling also has to agree with what AxisVM expects. Its array outputs are by-reference SAFEARRAYs that the caller passes in and the server fills or replaces. A ref declaration with In and Out expresses that. A plain out tells the marshaller nothing travels inward.

So I give each of these parameters the [In, Out] ref Array form, matching the interface member for member. The other attributes stay as they are. BulkGetCoord keeps its MarshalAs SafeArray with VT_RECORD and RPoint3d, folded into the same attribute list as In and Out. Otherwise the record array would marshal as an untyped variant array. BulkAdd keeps its typed input Coords attribute unchanged; only ItemData changes. CheckWithReplacedLineUIDs has two output arrays, UIDsBefore and UIDsAfter, and both change together. The existing doc comments still describe them correctly.

I also mark the class partial. Probably that lets further members of the node collection sit in another file without touching this one. It does not change this file's members. I am not reworking every out parameter on the class. GetConnectedSurfaces, GetSelectedItemIds and GetSelectedNodes are still out Array in the interface, so changing them here would break the match. I would rather keep the class in lockstep with the interface than guess at a wider convention.

One edge case is definite assignment. With ref, every caller has to initialise the array variable before the call, even just to null, where out did not require that. Every call site of these six methods needs a look, including GrassHopperToAxisVM, which is probably the main consumer. Each out argument becomes ref, and the variable needs an initial value. How AxisVM treats a null versus a pre-sized incoming array is its own business. Callers should not rely on the incoming contents surviving, only on what comes back. The sibling line and surface interfaces follow the same ref pattern for their bulk outputs, so callers should end up consistent across collections.

Tests should pin down three things. First, AxisVMNodesClass still satisfies IAxisVMNodes at compile time. Second, a reflection check on each of the six methods: the relevant parameters are by-ref and carry both InAttribute and OutAttribute. For BulkGetCoord, the parameter also keeps UnmanagedType.SafeArray with VT_RECORD and typeof(RPoint3d). Third, the DispIds are unchanged. Against a live AxisVM, a useful check is that BulkAdd followed by BulkGetCoord and BulkGetUIDs returns arrays of the expected length for the indices passed.